The fade component on our UI works, but its internals are hard to read. The cached graphics array is called `grap`, the saved per-graphic alphas are `ori`, and the coroutine that does the fading is `Fad`. Anyone opening the script has to work out what these abbreviations mean before they can reason about the fade logic. I'd like these internals to have clear, descriptive names so the script explains itself. Its behaviour, timing and public API must stay exactly the same, and inspector settings on existing prefabs must not change.

Right now the script gathers every `Graphic` under the object in `Awake`, including inactive children, and saves each one's starting alpha. The graphics go into a private field `grap` and the alphas into a private field `ori`. The coroutine `Fad` sets the starting alphas first. On a fade out that means each graphic's saved alpha; on a fade in it means `start`. It then lerps each graphic toward or away from its own saved alpha using Time.time and the given speed. The public entry point stops any running coroutines and starts `Fad`. A later method snaps the alphas straight to the saved value or to zero without animating. The logic is fine, but the names hide what it does. "ori" in particular is easy to misread, and the comment that mentions it only makes sense once you already know what it is.

The fix is purely a rename. `grap` becomes `graphics`, `ori` becomes `originalAlphas`, and `Fad` becomes `FadeRoutine`. The "Routine" suffix says it is a coroutine, which keeps it apart from the public method that starts it. I'm not restructuring anything, for example by merging the duplicated alpha-setting loops into a helper or replacing the while(true) loop. Those would be reasonable later, but mixing them in would make a naming change harder to review and could change behaviour without anyone noticing.

All three identifiers are private. Neither field is serialized: they have no attribute and are not public, and `disableOnOut` is untouched. So the rename should not touch saved scene or prefab data. Because `Awake` is protected virtual, there are probably subclasses. They can't see private members, so they aren't affected, but I'll still check that nothing in the project refers to these names by string, for example through StartCoroutine with a method name. That would fail quietly instead of at compile time. The one call in this file passes the IEnumerator directly, so that one is safe.

One edge case is `graphics`, which is a common word. `Component` has an obsolete inherited property of a similar kind in some Unity versions, so a field with this name might give a hiding warning depending on the version. It's worth compiling and checking that the field resolves to the intended member everywhere it is used: the loop bounds, the per-index color reads and the writes. I'll also update the inline comment on the fade-out branch so it refers to the new name instead of "ori".

For testing, behaviour should be identical. Fading in from zero should bring each graphic back to its own saved alpha, not to full opacity. A fade should finish after about 1/speed seconds. Fading out should start from the saved alphas even if the object was disabled, and the instant variant should snap to the saved alpha or to zero.